The pipe communication tests and the remote video sync tests each carry their own private copies of the same bounded-wait helpers: a ten-second timeout, a wrapper that fails a test when a task gives no result in time, and a factory for event-completed task sources. The copies can drift apart. The tests should share a single definition, so that timeout and dispatch-thread behaviour stay identical everywhere.

Right now PipeCommunicationTests and RemoteVideoSyncTests each declare a private static timeout of ten seconds, a Within<T> that races the task against Task.Delay and asserts the task won, and a Signal<T> that builds a TaskCompletionSource with RunContinuationsAsynchronously. The two are almost the same. Only the pipe tests document why the asynchronous continuations matter: the awaiting test must not run on, and block, the pipe's dispatch thread. That comment is exactly the kind of thing that gets lost when the code is copied. I'll move the three members into one internal static helper class in the SolneNor.Tests namespace and bring it in with using static. That way existing calls to Within and Signal compile without edits at each call site. A shared base class would also work, but it forces an inheritance relationship on test classes for no gain.

The one place that breaks is the TryTake call on the errors collection, which uses the lower-case timeout field directly. It needs to refer to the shared, now public, Timeout instead. Behaviour should not change: same ten-second limit, same assertion message, same continuation option. The existing tests passing as they are is the check I need.